The slider control in DalleRa misbehaves in a few situations. If no text format is set, updating the value can throw instead of just showing the plain text. Dragging with the left mouse button can fail when the movement step is zero. PageUp and PageDown jump to the wrong values when the slider's range does not run from zero to the stage count. Page keys should go to the configured minimum and maximum, and missing formats or zero steps should not crash.

Where the control refreshes its text, both in the visual-style path and in the plain-text path, it checks `TextFormat.Length > 0`. If `TextFormat` is null that throws instead of falling back to `this.Text`. I will switch each check to `string.IsNullOrEmpty(TextFormat)`, which treats null and empty the same and leaves behavior unchanged whenever a format is set. I need to update every copy of the check, including the one inside the value-change block. The mouse-move handler for left drags divides `(e.Y - YYY)` by `MoveStep` and then calls `Math.Truncate`. If `MoveStep` is zero that either throws or produces an infinite or NaN result that `Convert.ToInt32` rejects. I will add an early return when `MoveStep` is zero, placed after `MouseMoved` is set and before the division. That way the drag still counts as a move but no jump happens.

In the key handler, PageUp sets `Value = Stages` and PageDown sets `Value = 0`. Those are stage indices, not values in the slider's range. The +/- keys already work in value units through `myStep`, so PageUp and PageDown should use `myMax` and `myMin`. I am assuming the `Value` setter clamps or maps the value. I should check that before relying on it.

Tests should cover these cases. A null `TextFormat` during a value change should not throw and should show plain text. A drag with `MoveStep` zero should leave the value as it was. With a range such as 10 to 50, PageUp should give 50 and PageDown should give 10.